When the hand slaps a unit, the server puts a buff on it, but the client only learns that a buff object exists. Its type and its localized name do not arrive, so the unit's buff display cannot show what the buff is. The client-side buff should mirror the server buff's type and title once it has synced. The test for this should use the real slap rather than a buff built by hand on a monster, so it covers what players actually trigger, and it should still check that loading logs no empty assert.

The slap test currently reaches the hand through reflection. It sets the private `underHand` field of `EvilHand.MyHand` to the unit's `Selectable`, then sends a right-button `MouseButtonUp` to the `DungeonInputMode` of `EvilInputManager`. The buff test does something else: it takes the first `FightActivity` entity, builds a `Buff` with `World.BeginCreate`/`EndCreate`, makes the monster its caster, and calls `AddTarget`. It then runs up to 20 frames until the monster's `BuffManagerClient.Buffs` array is non-empty and checks that the array holds exactly the buff's client GameObject. That proves the binding by name works. It proves nothing about the data on the buff.

A buff built by hand carries none of the values a real one has, and players never create buffs that way. The gap I care about is that the client-side buff object should show the server buff's type and its localized name. That means `BuffClient` needs the buff type and the title from the buff entity's `LocaName`. It also needs a way to report that the name has actually arrived, since the title may sync on a later frame than the object. The client-side work lives in other files. In this file I want a test that drives the real path.

So I'm pulling the reflection-and-click sequence into a static `Slap(GameObject unit)` helper. The existing slap test calls it, and the buff test slaps the single `WorkerBrain` unit with it. The alternative would be to keep building the buff directly and set its type and name by hand. But then the test would only check values it had just set, not what a slap produces. The test name changes to describe the slapped unit's buff and its values, and the empty-assert log check stays at the front as it is.

Timing is the tricky part. The unit's `BuffManagerClient` might not be on its GameObject until a buff arrives, so I look it up inside the polling function with `SingleOrDefault` and return null when it's missing, rather than grabbing it once up front. The `Buffs` array can also be null or empty, so I use null-conditional access to reach the first entry's `BuffClient`. Waiting only for the object isn't enough either. I wait with `RunFor(5, ...)` until a `BuffClient` exists and `HasLocaName` is true, so the check doesn't fail just because the name synced a frame late.

After the wait, the test should pin down several things. First, that a `BuffClient` was found at all. Next, that the unit's `BuffManager.CurrentAppliedBuffs` holds exactly one buff, and that the client's `Buffs` array is exactly that buff's client GameObject, which keeps the old binding check. Then that the slap's buff is `BuffType.Generic` and that `buffClient.BuffType` matches it. Finally, that `HasLocaName` is true and that `buffClient.Title` equals the server entity's `LocaName.Title`. Asserting `HasLocaName` again is partly redundant with the wait condition, but it gives a clear failure if the loop timed out.

I still need to confirm that `RunFor` takes a frame or step count and a stop predicate the way I'm using it. I should also check that slapping the worker in this test doesn't kill it or clear the buff before the five iterations finish. Whether `Generic` is really the type the slap applies depends on the server-side slap code, so I need to check that before relying on the assertion.